When a decimal value is passed as a parameter to getSQLQuery, the generated SQL call uses the current culture's decimal separator. Under cultures such as vi-VN it writes a comma, which breaks the statement. Decimal parameters should always be written with a point, as double and float parameters already are.

The query builder in the manager code handles double and float parameters in a special branch. That branch reads CurrentCulture.NumberFormat.NumberDecimalSeparator and replaces it with "." in tempParam. A decimal parameter matches neither type check, so it probably falls through to a plain string conversion that keeps the culture's separator. Under vi-VN, 1234.5m therefore comes out with a comma. The simplest fix is to add typeof(decimal) to the existing condition, so decimals share the same separator replacement. Reworking the whole builder to format with InvariantCulture would be broader than this needs.

One edge case is group separators. vi-VN uses "." for grouping, but as far as I can tell the default decimal ToString adds no grouping, so the replacement should only touch the separator. The test should switch the thread to vi-VN, call getSQLQuery with Net_Define.Net_GetDepartment_Info and 1234.5m, and expect exactly "call getDepartment_Info(1234.5);". It should restore the original culture in a finally block so other tests are unaffected.